The connection-point setup for the event interface is harder to read than it should be. The interface identifier sits in a local called only "tmp", and the found connection point is cast to the type it already has. I want this tidied without changing behaviour.

The initialisation builds the event interface's Guid from a fixed byte array into a local named tmp. It passes that local by reference to FindConnectionPoint on m_ConnectionPointContainer. It then assigns the out parameter pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. The comments above already explain what the bytes identify and what happens on a failed lookup, but the name tmp says none of that. Since pCP is declared as UCOMIConnectionPoint, the cast does nothing, and the extra parentheses around the Guid construction add noise.

I'll rename the local to something that says it is the events interface identifier, drop the wrapping parentheses, and assign pCP directly. The byte array stays exactly as it is, and so do the ref/out call and the ArrayList creation, so nothing observable changes. A failed lookup still throws before either field is set. No other code needs updating. Existing event add/remove tests should pass unchanged.